Sweeping a dungeon doesn't work. A player who has won a dungeon at three stars and taps the sweep button opens the sweep page, but it never fills in the per-run rewards (gold and drops), and the loading spinner may stay up. Sweeping should report each run's reward and finish cleanly.

Right now CoreEventType.SWEEP_LEVEL_RESPONSE is the hard-coded number 7310028. Its neighbours TEAM_FELLOW_CHANGED and TEAM_ACTIVE_TEAMID_CHANGED already alias GameEventIDs entries. My guess is that the sweep result gets dispatched under GameEventIDs.EID_SWEEP_RESULT, so a page listening on 7310028 never hears it. Tying the constant to EID_SWEEP_RESULT puts the listener and the dispatcher on one id. I prefer that to remapping at the dispatch site, because every existing listener that names SWEEP_LEVEL_RESPONSE keeps working unchanged. I still need to confirm that nothing else uses the literal 7310028. I also need to check that EID_SWEEP_RESULT doesn't collide with another CoreEventType value.

In the same spirit, DungeonType.NORMAL and ELITE should take their values from SceneData.SCENE_TYPE_COMMON and SCENE_TYPE_ELITE, so that the scene type the server sends matches without a separate mapping. A test should win the first dungeon, confirm it shows three stars, and sweep it ten times. It should then check that the last run's row shows "+100" gold and its drop, that the drop lists contain ten entries of item 30001, that the inventory holds ten of that item, that the spinner is gone, and that the server heard the sweep request.